The track code no longer builds cleanly because the name `Physics` inside the Drasario namespaces now probably resolves to something other than Unity's physics class. The overlap checks and water raycasts must keep calling Unity's physics queries, with no change in behaviour.

This method tests whether a mesh overlaps scene geometry. It first runs `Physics.CheckSphere` on a sphere around the whole mesh bounds, using a mask that excludes `TrackMeshColliders.WaterLayerMask`. Unless only the bounding sphere is wanted, it then checks a sphere around each triangle's bounds. The water code elsewhere uses `Physics.Raycast` in the same unqualified way. In C#, a name used inside `namespace Drasario.TrackNetwork` is looked up in that namespace and then in `Drasario` before the file's `using UnityEngine` is considered. So a `Physics` namespace or type under Drasario, which I expect is being introduced, shadows `UnityEngine.Physics`.

I could add a `using Physics = UnityEngine.Physics` alias. At file level, though, it sits in the same late lookup step and would probably still lose to the enclosing namespaces. Writing `UnityEngine.Physics` at each call site is explicit and local. The other unqualified call sites, such as the water raycast, need the same treatment, and any remaining ones in the project still need a look.

A test should confirm the sources compile. It should also pin down that a mesh near a non-water collider still reports an overlap, while one touching only water does not.